In the patient record (FrmPaciente), pressing F1 in Notas opens the options window. With Editar unchecked, choosing an option with a single click should put it in Notas and close the window. Today the window closes while the mouse button is still held, and the rest of that click lands on whatever is underneath. That can drag the record or the main window to a new position, which is jarring and looks broken. I want a single click to put the chosen option in Notas and leave both windows where they were. A test should keep it that way.

The existing A11 test in PacienteTests already drives this path. It opens the record from BtnPacientes, clicks TexNotas and sends F1 with xdotool. The record then waits for the options window in its own DoEvents loop, so the test uses a task started with Task.Run to play the user. That task finds the FrmOpciones with AbiertaDesdeHilo, acts on it, and closes it in a Finally block. The test thread meanwhile waits up to 90 seconds, calling Esperar, until the task completes. All of that scaffolding is written inline inside the A11 test.

Issue 64 (A12) follows the same entry path but does something different in the options window. A single click on an option row, with CheEditar left unchecked, chooses that option. The report is that the window closed on the press, the button was still down, and the remaining part of the click dragged the window beneath it. I still need to look at where FrmOpciones reacts to the click to see exactly which event closes it. This test, though, only pins down what the user sees.

Rather than copy the thread choreography into a second test, I'll pull it into a shared helper, F1EnNotas. It takes the record and an Action(Of FrmOpciones) that acts as the user. The A11 test then shrinks to its own user actions: check Editar, click the empty row, type two options with Intro after each, and wait for the query. I'll move the comment about the separate thread onto the helper. One detail has to change in the Finally block. In the new case the options window closes itself after the click, so calling Close on an already disposed form would throw. The helper should therefore close the window only if it is not yet disposed. A11 keeps its behaviour, because there the window is still open when the user action finishes.

For the new test, OpcionElegidaConUnClicNoMueveLaFicha, the options window must have something to click. I'll insert a row into Opciones_Predefinidas with ventana set to 'FrmPaciente' plus the patient's cp, campo 'Notas', descripcion 'HIPERTENSO' and grupo empty. The patient comes from PacienteConDni, because without a DNI the record is not saved. Since that is the only option, I click row 0 of the descripcion column in DGV, about 20 pixels in and halfway down the cell, using ClicDesdeHilo. Before pressing F1 I store the Location of the container and of the record.

For the assertions, I call Esperar once after the helper returns, so any stray drag has time to happen. Then TexNotas must end with HIPERTENSO. I use EndsWith rather than equality, because Notas may already hold text or a separator. Finally, the container and record locations must equal the stored ones. Comparing both matters, because the report says either the record or the main window could be the one that moved.

I'll also extend the class summary to mention A12: an option chosen with one click without moving the record. Other A12 points, such as the single warning for a bad ro value in medicines and the quantity error in the TPV, are covered by tests in their own test classes.